The New Mexico forms page (GALREVANPDFForms) can link PIT-1 PDFs that were written from stale figures, or may not link them at all. When a user opens it, the page should link each NM form written from the return as it stands now, so the figures on it are current.

Right now the NM forms page sets BraneNo.gstrControlName and then builds JALVOTIXFedViewMyReturn with "INTERVIEWSCR". Nothing before that writes the state forms from the current return or tells the viewer which NM forms exist. The viewer probably lists only whatever PDFs are already on disk. So an edit such as a change to nm_est_inc_tax_payments never reaches the linked PIT-1. My plan is to construct BrasaNoReturnSummary with "ALL FORMS" first, which I expect writes the forms from the return as calculated now. Then I register the NM list with RegisterStateFormsList("NM", GetType()) so the viewer knows GALREVANFiledFormsList. Both steps have to run before the viewer is constructed, or it builds its labels from the old state. I still need to check that RegisterStateFormsList exists on JALVOTIXFedViewMyReturn and resolves the list type from the form's namespace.

The test starts from a copied sample return and deletes any existing PDFs. It sets estimated payments to 700 and opens the page. It then finds the "PIT-1" label, asserts that the label's Tag is not null, and opens that PDF. The check is that page 1 shows 3,100, which is the 2,400 withheld plus the 700 of estimates. That proves the link points at a file written freshly and not a stale one.